Several typed table constructors each repeat the same three lines that make the key column auto-increment with negative values for new rows before they are saved on the server. The repetition is noisy and easy to get wrong. The same behaviour should be set up in one shared place.

Right now the constructors for the Order_Head and Order_Lot_Head tables in this file set AutoIncrement, AutoIncrementSeed = -1 and AutoIncrementStep = -1 directly on Columns[0]. The Catalog, Comp_Head and lot position tables do the same thing, so five places spell out the same convention. I am moving that setup into a protected static NegativeKeys(DataColumn) on the shared generic base table. It sits next to Find and the indexer, and every table can reach it from its constructor. I prefer a helper that takes the column over a base-constructor flag. The Comp_Head table selects its key by name instead of by index, and the lot positions table adds computed columns after the key setup, so letting each constructor pick the column and keep its own order is the least intrusive option.

The behaviour must not change. Seed and step stay at -1, so the first new rows still get -1, -2 and so on. Columns[0] is still the column being changed. A test should add a few rows to a fresh Order_Head table and to a fresh Order_Lot_Head table and assert that their keys are -1 and then -2. It should also check that AutoIncrement is true on that column.